The override source IP setting doesn't behave as users expect. The controller connection reads it only once, when the fetcher is built, so changing it later has no effect on new connections until the fetcher is recreated. The pre-flight certificate check in `Connect()` ignores the setting entirely and always connects from the system's default address. Both the check and real requests should use the current override value each time a new connection is opened, and should use the default route when no override is set. That way the check tests the same path that requests will actually use.

Today `RestFetcher` takes `sourceIp` as a plain string and keeps it in `_sourceIp`. When the `SocketsHttpHandler` is built, `ConnectFromSourceIpAsync` is attached as `ConnectCallback` only if that string is non-empty. The callback makes a socket with the default constructor, binds it to the parsed address and connects. `ControllerCoreApi.CreateFetcher` passes `_overrideSrcIpProvider.OverrideSrcIp` by value, so the fetcher is stuck with whatever the override was at that moment. `Connect()` is separate again. It opens a bare `TcpClient` to the base host and port, waits up to `_timeoutSeconds`, and wraps the stream in an `SslStream` to check the certificate. It never looks at the source IP, so it can pass or fail for reasons unrelated to the route real requests take.

I'll change the parameter to a `Func<string>` and read it inside a single connect routine, `OpenAsync(DnsEndPoint, CancellationToken)`. The handler always uses it as `ConnectCallback`, and `Connect()` calls it as well. I could instead rebuild the `HttpClient` whenever the provider changes, but that needs change notification and churns the pool. Asking the delegate per connection is simpler. The catch is that pooled keep-alive connections still carry the old source address until they are closed. The doc comment should say the value is read on each new connection, not each request.

There are a few edge cases. A null or empty return means no bind, which matches today's non-empty check. When an address is given, I'll create the socket with `sourceIp.AddressFamily`. The default constructor probably gives a dual-mode IPv6 socket, and binding an IPv4 address to that is likely to fail. Without an override, the default socket keeps its current behaviour. A malformed address will throw from `IPAddress.Parse` at connect time rather than at construction. The existing catch disposes the socket on failure, so nothing should leak.

For the timeout in `Connect()`, I'll replace the `Wait(TimeSpan)` plus `TimeoutException` with a `CancellationTokenSource` on `_timeoutSeconds`. This actually cancels the pending connect instead of abandoning it. However, the failure becomes a cancellation exception instead of "Connecting timed out.", so I need to check how the `catch (Exception e)` in `Connect()` maps that and whether callers depend on the old message. The `NetworkStream` owns the socket, and the `SslStream` created with `false` closes its inner stream when it is disposed. I also need to check whether the returned stream gets disposed on every path in `Connect()`.

Every construction site has to change. `ControllerCoreApi` will pass `() => _overrideSrcIpProvider.OverrideSrcIp`, and the `SignInTests` constructions will pass `() => null`. The existing pinned, unpinned and wrongly-pinned cases should still pass through the new path. A useful new test would point the delegate at 127.0.0.1 against a local server, to show that `Connect()` and `Fetch` both honour it. Another would count delegate calls to show it is consulted when a connection is opened rather than once at construction.